In the free-spin popup close path, the intro popup sound is stopped by a bare numeric index into m_FreePopupSFXs. The reader cannot tell which popup sound is meant. The slot should refer to that sound by a name that says it is the intro one, so the close path reads clearly and stays correct as the sound list changes.

When the free popup closes, the code stops all coroutines and fades out m_FreeStartSFX. It then fades m_FreePopupSFXs[0] with a 0.3f fade, plays m_FreeCloseSFX and calls Close(). The comment says the intro sounds are faded, so slot 0 is evidently the intro popup sound. The literal 0 hides that. Anyone editing the order of m_FreePopupSFXs, or other places that index it, has to guess what each slot means. I'll use a named index, POPUP_INTRO, which resolves to the same slot, so behavior is unchanged. The lobby shop decoration code is getting the same treatment, with 0 becoming DECO_NORMAL.

Other spots in this class that index m_FreePopupSFXs with literals probably want the same names; they still need a look. I must make sure POPUP_INTRO keeps the value 0 so the correct clip fades. A check only needs to confirm that closing still fades the intro sound and plays the close sound.